The event handlers in this form have names that say nothing useful, such as OnKeyPressFirst/Second/Third and OnEnterFocusForestText, Remark and StatusNote. Some of those names even point to the wrong field. A maintainer can't tell which control a handler serves or where focus goes on Enter. The handlers should be named for their actual field and target, so that wiring them up and reviewing them doesn't need guesswork.

Right now the three KeyPress handlers all do the same thing: each one calls FilterDecimalKeyPress. They differ only by the ordinal in their names, so nothing tells me which numeric box each one serves. From how they're wired, I'm fairly sure they belong to the txtDTChung, txtDTRieng and txtDienTich fields. The KeyDown handlers check for Keys.Return and then move focus. Their names mention "Text", "Remark" and "StatusNote", but that doesn't match where focus actually lands. The real targets appear to be the forest ownership term, the assignment file and the change-info field. I'll rename each handler to say what it does and where it does it: FilterDecimalKeyPressInTxtDTChung, FocusForestOwnershipTermOnEnter, and so on. Other forms are getting the same treatment, so I'll use the same Focus…OnEnter pattern.

I'm only renaming. The bodies and the Keys.Return check stay exactly the same, so behaviour doesn't change. I could merge the three identical KeyPress handlers into one, but that would mean rewiring the designer and mixing a behaviour change into a naming cleanup. The risk is in the designer file: every `+= new KeyEventHandler(...)` or KeyPressEventHandler line that refers to an old name has to be updated, or the build fails. I also need to confirm that each new name matches the field the handler really focuses. A test should check that the form still builds, that pressing Enter moves focus to the same controls as before, and that the decimal filter still rejects the same keys.